The fight-power milestone reward rows are hard to read and easy to get wrong because of how the reward state enum is named. The state that means "reached, can be claimed now" is called Earned, and the state that means "already claimed" is called Earned_ with a trailing underscore. The names should say what each state is: the claimable state should be named for being claimable, and Earned should mean the reward has been taken. Each row must look and behave exactly as it does now. Only the names change.

Today the row picks its look from `fightPowerRewardInfo.isReceived`, compared as an int against `RewardEarnedState`. The progress number gets the met colour when the state is Earned or Earned_, and the unmet colour otherwise. Earned_ turns on `gotIconImage`. Earned turns on `getButton` and `rewardGetableBg` and hides the tip's parent. Any other state shows the tip. So in this code Earned means "claimable" and Earned_ means "claimed", and the trailing underscore hides that difference. Anyone adding a check could easily pick the wrong one.

I'm renaming the states rather than hiding the problem with comments or raw int comparisons. Raw ints would lose meaning entirely. The claimable state becomes Available and the claimed state takes the name Earned. The state arrives from the server as an int, so the numeric values behind the names must not move. Available should probably keep the value the old Earned had, and the new Earned the value the old Earned_ had. I still need to confirm that in the enum definition.

The hazard is that Earned stays a valid name but now means the other state. Any use I miss still compiles and quietly flips behaviour: a button that shows after claiming, or a got icon on a reward that is only claimable. So I can't lean on the compiler here. In this row I swap all six uses together. The met-colour condition checks both states, so its result doesn't change. I also rewrite the comment about which state shows what. Every other reference to `RewardEarnedState` in the project needs a look too, probably including other reward windows and the code that sends the claim request.

A test should cover each state value and pin down the visible result. In the claimable state the button and the getable background show, the tip is hidden, the got icon is off, and the number uses the met colour. In the claimed state the got icon shows, the tip shows, the button and background are hidden, and the colour is still met. In any other state only the tip shows and the number uses the unmet colour. It should also assert the enum's integer values, so a later reorder is caught.